Clicking a control embedded in a list cell currently also selects and focuses that cell's row. Interacting with a cell's control, such as a button or checkbox, should not change which row is selected or focused. Selection should change only through the list's own normal handling, so using a control does not unexpectedly move the user's selection.

Right now, every control added as an embedded cell control gets a Click subscription to embeddedControl_Click. That handler looks up the clicked control in _embeddedControls. If the row index is below Items.Count, it sets that item's Selected and Focused to true. So the control's own action is paired with a selection change that the user did not ask for whenever its row index is below Items.Count. The cause is this wiring, not the layout code: PlaceEmbeddedControls only sets bounds and visibility and has no part in it.

I'm removing the behaviour entirely: the handler, the subscription in the add method, and the matching unsubscribe in the remove method. Adding a guard inside the handler would still leave an unused event path. The remove method still has to take the control out of Controls and _embeddedControls and return as before. A test should click an embedded control and check that the row selection and focus stay as they were. It should also check that adding and removing controls still places and removes them correctly.